The checkbox control, along with several other controls (the combo box, the filter menu item, the collapsible header panel), refers to its geometry and event types by short, meaningless names. Reading the layout code means remembering which name is a size, which is a rectangle, which is a point, and which is the weak event whose raise method has an equally unclear name. Reviewing and maintaining layout and event code is slow and error-prone as a result. I want these types and that method known by descriptive names everywhere they are used, with no change to layout results or event behaviour.

Today the checkbox keeps its state-change event in a `pIyO.UIyU` and fires it with `vIyi(this, EventArgs.Empty)`. Its indicator rectangle is a `QA5e.pA5n`, sizes are `lMNp.XMN2`, and the text control's location is a `xAPw.dAPE`. The bounding-box accessors `dUtT`/`qUtj` trade in `BAW8.OAW4`. Nothing about these names says what they are. The only way to know `XMN2` is a width/height pair is to read how `ResetState` and the auto-size code use it. The same names run through the combo box, the filter menu item and the header panel, so the confusion spreads everywhere.

The fix is to give the types themselves meaningful names and update every use. I could add per-file using aliases instead, but the aliases would drift from file to file and the underlying names would stay unreadable wherever someone forgot one. So I'm renaming at the source: `UIyU` becomes `SimpleWeakEvent` with `Raise`, the generic `QIyF<T>` becomes `WeakEvent<T>`, and `OAW4` becomes `BoundingBox`. The rectangle, size and point types move to `Geometry.Rect`, `Geometry.Size2D` and `Quaratia.Geometry.Vector2D`. While I'm in the other files, the brush type, the filled-text-style type, the shape-path helper and the string non-empty check get readable names too.

I'm writing the geometry types with `global::` qualification. One of these files, the combo box, sits inside `namespace Quaratia`. There, a bare `Geometry` could bind to `Quaratia.Geometry` rather than the top-level `Geometry` namespace, because the point type lives under `Quaratia.Geometry` while the size and rectangle types do not. The explicit prefix removes that ambiguity wherever the code sits. It's verbose, but it's unambiguous.

Behaviour has to stay identical, and a few spots deserve care. In `ResetState`, both branches compute the vertical offset from the previous `indicatorBounds.Height` before assigning the new rectangle. On the first call that field is still its default value, so the renamed `Rect` must default the same way. The `Rect` constructors used here, one taking x, y and a size and one taking a point and a size, must both still exist under the new name. In the filter menu item, `Size2D` needs its `+` operator and `GMcg` combine method, plus the `ShapePath.OAfa` overload that takes a nullable `BoundingBox`. The left-aligned branch pushing the text size into `Content` while the right-aligned branch does not is existing behaviour, and I'm not touching it here.

Beyond this file, every other reference to the old names across the project has to move at the same time, or the build breaks. That covers the combo box's event fields and `ZeroSize`, the filter menu item's measuring and painting, the header panel's brush and `collapsedChanged` event, and the settings-key check that now calls `StringExtensions.IsNotNullOrEmpty`. Any remaining callers of `vIyi` or of the old type names elsewhere still need a sweep.

Tests should pin down that layout numbers don't move. With Width 100, a 15-wide indicator and spacing 6, right alignment should give a 78-wide text control and an indicator at x 84. A control of Height 20 with content height 12 should size its text to 16. The filter menu item should turn a 100×14 caption into 135×24. Toggling the checkbox should raise the state-change event exactly once per actual state change, now through `Raise`.